The byte-order helper methods have been renamed, and NeighborRecord still uses the old conversion names, so it no longer matches the helper's API. It needs updating so it builds again, while producing exactly the same 5-byte wire layout for neighbor, remote and quality.

NeighborRecord's deserializing constructor reads two ushorts at dataOffset and dataOffset + 2. It goes through BitConverter.ToUInt16 and then BitConverter.GetBytes back to an array before handing the bytes to ByteOrder for the network-order conversion. The Data getter writes the same two fields back through ByteOrder into a buffer of Length bytes, with _quality at index 4. Only the ByteOrder method names have to change, to the 16-bit ToUInt16 and ToBytes forms. I am deliberately leaving the BitConverter round trip alone. It is clumsy, but it only copies the two bytes on the same machine, so it has no effect on byte order. Rewriting it would risk a behavior change in a change that is meant to be a pure rename.

Other callers across the project are moving to the new names as well. Some of them use a Convert overload instead. One call site still uses BytesToUInt16, and it still needs a look to confirm it compiles. A test should serialize a NeighborRecord with distinct known neighbor, remote and quality values and check the bytes at offsets 0, 2 and 4. It should then deserialize those bytes at a nonzero offset and get the same values back.